Nothing checks that paid purchases deliver what the config tables promise. When a player buys the current gift, they should get its character, cloth, equipment and coins, all equipped or selected. A coin pack from the store should add exactly its coin amount. Buying a paid cloth in the character screen should grant and select it. The recorded payment total should equal the prices paid. These are the paths where real money changes hands, so a drift between the tables and what the game grants could go unnoticed. I want a test that pins this behaviour down.

The menu tests cover things like settings but not the paid flows. For a paid gift, the player should receive its CharID, the cloth behind its ClothID, its EquipID and its CoinNum. For a store pack, CoinNum should land in Money. For a paid cloth, the player should own it and the cloth's Dollor price should count toward the stored pay total under running.Utils.PayInfoKey. I want a test that drives these through the UI, the way a player does, rather than calling grant methods directly. That way the buttons, controllers and table lookups are all covered together.

The gift opens from either ActivityGift or LimitGift depending on whether DisType is GiftType.ACTIVITY_GIFT, so the test picks the button from the table row for PlayerMyself.GetMe().LastGiftID instead of hardcoding one. I start under a TestTimeServer at 0 so the offered gift is deterministic. The test compares the equipped cloth by mapping currentClothID back through GetClothbyIndex on the role config, because the gift names a cloth ID while the player stores an index. Money should equal CoinNum exactly, which assumes a fresh game starts with zero coins. That is probably true, but I still need to check it. The billing answer is set to paid before the gift and again before the store purchases with the test helper that is already there.

For the store part I restart the game and buy pay config 1 by its GoodId. Then I buy clothes config 3 through the Cloth3 button and Selection, and expect role 1 to own cloth index 2 and have it selected. The expected pay total is pack.CostMoney plus cloth.Dollor, with nothing from the gift. That only holds if TestGame.Start() clears the stored prefs, which I need to confirm.